The register configuration screen in Retail.Ui keeps the controls it builds for the configuration fields in a list typed by a shared binding-control interface, just so it can re-bind them to the configuration later. That tie to the interface is in the way and should go. The screen must still show and edit the cashier codes and the three panel and column checkboxes exactly as it does now.

Today drawScreen adds the Get text box for "CashiersCodes" and the CheckBox controls for ShowItemsPanel, ShowDiscountColumns and ShowDimensionsColumns to configurationControls, a List<IBindingControl>. Afterwards, the loop calls ctrl.Bind(configuration) on each one, separate from the Bind that goes to the register record or the configuration. The screen only ever uses Bind from those controls, so holding them as IBindingControl asks more of them than it needs. Probably the controls that Get and CheckBox return will not, or not reliably, share that interface.

I'll keep a List<Action<object>> and store each control's Bind method group, then call bind(configuration) in the loop. This way the screen depends only on a Bind method that takes an object, not on a type they share. Another choice is to keep the control references and cast them, but that keeps the coupling. One thing to check: a method group converts to Action<object> only if Bind's parameter accepts object. A narrower parameter type would not compile, so I need to confirm the signature on both the Get and CheckBox return types. Each delegate holds its own control instance, so the order and targets of binding stay as they are. A test should open the screen with a configuration and check that the cashier codes field and each checkbox show its values.